The second slide add/edit form in the manager area breaks when the order field is left blank, because the server errors instead of saving. Slides added in quick succession can also end up sharing one picture file. Each slide should save with a blank order and keep its own picture.

The slide modify page converts txtOrderid with Convert.ToInt32, so an empty box throws a format exception. I'll switch to int.TryParse, which leaves orderid at 0 when the text is blank or not a number. That seems the right default for a sort order, and it is gentler than adding a required validator. The uploaded picture is named from DateTime.Now formatted to the second with separators stripped. Two uploads within the same second therefore get the same name, and the second overwrites the first. The format also uses non-padded fields like "M", "d" and "H", which can give ambiguous names. A padded "yyyyMMddHHmmssfff" format fixes both problems.

Milliseconds make a collision unlikely but do not rule it out. Still, this keeps the existing naming scheme. The test posts the form twice in a row, first with a blank order and then with "2". It checks that each post redirects to m_slide_t.aspx, asserts that the two blog_slide rows have different picurl values, and then cleans up the rows.